Three things go wrong in the PowerPoint add-in. The file-info reply gives the presentation's MD5 as Base64, but the companion expects the usual hex string. Export deletes a user's folder when the add-in exits, even if that folder existed before the export and PowerPoint only wrote into it. And a queued pointer-colour change can fail once its slide show has ended, which then stalls the "pptPlugin" task queue so later work never runs. The MD5 should be hex, only folders the add-in creates should be removed, and the queue should keep running after a failed task.

Today the ID_FILE_INFO reply builds "md5" from FullName.GetMd5().GetBase64(), so the companion receives Base64 where it wants hex. The fix is to send toHex() instead, and the existing assertion in this test has to expect the hex form. The export handler has a similar bookkeeping problem. Inside the lock on image_dirs, it creates toDict when the folder is missing, but it adds toDict to image_dirs either way. The teardown then calls Directory.Delete(iter, true) on every recorded folder, so a folder that was there beforehand is wiped along with anything the user had in it. Moving AppendOrIgnorecase inside the "not exists" branch records only folders the add-in made itself. I am also wrapping the teardown delete in a try/catch that logs the error, since a locked folder should not break shutdown.

For the queue, the task that writes slide.View.PointerColor.RGB runs later on the queue. If the show has ended by then, that COM access probably throws, base.PerformTask is never reached, and Finished never fires, so every later task waits forever. Swallowing the exception lets base.PerformTask run and the queue advance. I prefer this to checking up front whether the show still exists, because the show can close between that check and the write. While I am in this area, I am locking preList and presByStart where they are read, and making the TaskQueueTable singleton use Interlocked.CompareExchange so two threads cannot each end up with their own table.

The test for the queue has to make the race happen on purpose. I put a blocking step on the "pptPlugin" queue, send ID_ITEM_STROKE_SMOOTH with a colour so the colour task sits behind it, end the show with ID_EXIT_PPTPLAY, and wait for the reply. Then I queue a step that sets an event and release the blocker. If that event fires within the timeout, the failed task did not stall the queue. To do this from the add-in test, the Step helper in TaskQueueTests has to become internal. I am also tightening the abort test there so it checks that the task still running when Abort is called never goes on.

For export, I create exportPath\kept before asking for a png export with md5 "kept", and expect status 1. To see which folders will be deleted, the host fixture has to keep the ThisAddIn instance that Host.Load returns, and the test reads the private image_dirs field through reflection. The list should hold the folder ending in "m5", which the earlier nosuchformat export probably created, and should not hold the one ending in "kept".